The MO parameter item entity (MoParameterItemEntity, in the MoParameterItems namespace) no longer fits the updated entity framework and the reorganised namespaces. The framework's hook for creating a pooled instance, its field collection accessor and its defaults hook have all been renamed. The medical-organisation account type now lives under Fies.Organizations instead of Caldanix.Organizations.

The class needs to build against the current API and behave exactly as before:
- the same field keys,
- the same organisation link,
- the same parent parameter link,
- the same child value set,
- the same EditDate default of the synced date with the time dropped.

The sibling access and parameter entities need the same treatment.

MoParameterItemEntity is a thin, generated-style wrapper over the framework's entity record. CreateNew builds a MoParameterItemEntity for the pool. Typed accessors such as MoParameterItemId, BeginDate, EndDate, EditDate, MoLink, MoParameter and MoParameterValues each look up a string key in this.Fields() and cast the result. SetDefaults calls the base and then stamps EditDate with AppConfiguration.ConfigDefaults.GetSyncedTime().Date. None of this logic is wrong. The problem is that it is written against names that no longer match the base class and the organisation type.

Judging by the sibling entities being reworked the same way, the base record probably now exposes CreateInstance as the pool factory hook and InitializeDefaults as the post-defaults hook. The field collection is reached as a Fields property rather than a Fields() call. The AccountInfo type that MoLink returns and SetMoLink accepts sits in Fies.Organizations now. MoParameterAccessEntity and MoParameterEntity get the identical renames. The LimitValue entity has moved to CreateInstance and CreateEmpty, which suggests the framework unified these hook names across the project. I follow whatever the base class now declares rather than inventing local aliases.

I rename the overrides rather than adding new methods beside the old ones. Both hooks carry the override keyword, so a wrong name fails to compile instead of silently never running. That matters most for the defaults hook. If EditDate stopped being initialised, nothing obvious would break until a record without an edit date reached the database. CreateInstance must keep returning a MoParameterItemEntity with the same three arguments passed through. Otherwise the pool would hand back the wrong type, and any cast of such an instance to MoParameterItemEntity would throw InvalidCastException.

Everything else stays deliberately the same:
- The string keys are untouched: "MoParameterItemID", "DateBegin", "DateEnd", "EditDate", "Mo", "MoParameter", "MoParameterValues". They still have to agree with the matching property declarations.
- The casts keep their behaviour: a null Value passes through and any other type throws.
- InitializeDefaults still calls the base first, so the EditDate value set here still wins.
- DateBegin and DateEnd still get no default even though their columns are marked required. I am not changing that as part of a rename.
- Several comments still mention CreateNew and SetDefaults. They describe behaviour correctly but refer to the old names, so they probably deserve a touch-up.

Beyond the two sibling MoParameter entities, anything else that calls MoLink or SetMoLink with a Caldanix.Organizations.AccountInfo, or calls Fields() on these entities, needs a look. So do any subclasses overriding CreateNew or SetDefaults. The compiler should point all of them out.

A test should pin down these points:
- A freshly created MoParameterItemEntity has EditDate equal to the synced time's date part, with midnight as the time.
- Instances obtained through the pool are of type MoParameterItemEntity.
- Setting MoLink with a Fies.Organizations.AccountInfo and reading it back returns the same object.
- SetMoParameter and MoParameter round-trip.
- MoParameterValues returns the PlanValueSmoSet stored under its key.